The playlist sort and shuffle code in the partial class `b` refers to threading types through the partial name `Threading` (for `Thread`, `ApartmentState` and `Monitor`). That only works while `Threading` resolves to `System.Threading` in this class's context, and it probably breaks or becomes ambiguous once another `Threading` namespace is visible, such as the WPF one. These references should resolve unambiguously to the system threading types. Sorting by name or NicoID, sorting by update date and shuffling should behave exactly as they do now.

Today `playingListSort`, `playingListSortUpdateDate` and `playingListShufful` each start a background STA thread with `New Threading.Thread(AddressOf ...)` and `Threading.ApartmentState.STA`. Their worker methods take `syncPlayNext` with `Threading.Monitor.Enter(syncPlayNext, bLocked)` and release it with `Threading.Monitor.Exit`. The worker methods release the lock in three places: on the normal path, on the shuffle's early return, and in the `Catch` block when `bLocked` is true. Every one of these references relies on the bare word `Threading` being found through an imported `System` namespace.

This partial-name lookup is fragile. The class already uses WPF types elsewhere, such as `MenuItem` with `Tag` and `Header`. So `System.Windows` is probably in scope, and `System.Windows.Threading` can then compete for the name `Threading`. Depending on the project imports, the compiler either reports an ambiguous or unresolved name, or it picks the wrong namespace. Neither outcome is acceptable for code that guards `syncPlayNext`.

I will write out `System.Threading.` on every one of these references. I could add `Imports System.Threading` at the top of the file instead. A file-wide import, though, brings in every type name in that namespace, and names like `Timer` could then clash with other timer types the project may use. That would just move the ambiguity somewhere else. An import alias would work too, but it is one more local convention for readers to learn. Full qualification is local and explicit. It also matches what the sibling file already does in `createPlayListInFolder`, which calls `SetApartmentState(System.Threading.ApartmentState.STA)`.

The change must not alter behaviour. The threads stay background threads with STA apartment state. The `Monitor.Enter` overload that sets `bLocked` only after the lock is taken stays the same. The shuffle keeps its explicit `Exit` before the early `Return`, since the `Catch` block only runs on an exception. The ascending-flag toggles `bSortFileNameAscending` and `bSortUpdateDateAscending` keep their positions inside the lock. I only change how the names are spelled, not the order of any call.

The same pattern exists in the other partial file of `b`. It appears in `createPlayListInFolderThread` and in the block that marks previous entries unplayed, which both use `clsCommon.syncPlayNext`. Those references need the same full qualification, or the build still fails there. I should also search the rest of the project for any remaining bare `Threading.` references. The other files also show `WaitCallback` fields getting initializers and a `For Each` loop getting an explicit `As clsFilter` type. Those probably come from the same build-cleanup effort, but they are separate concerns and this file does not touch them.

A test should confirm that the project compiles with no ambiguous-name errors under the current imports. It should then check that each of the three operations still reorders `seqPlayList` as before, and that the ascending flags flip after each sort. It should also check that `syncPlayNext` is free afterwards, both after a normal run and after the shuffle's early return when `seqPlayFlg` is false or the list is empty. A later playback step that needs the lock must not block.